The self-test helpers use meaningless member names such as acbz. These say nothing about what the helpers do, so the checks are hard to read and review. Give them names that describe their behaviour. The test logic itself should stay exactly as it is.

In the mast recipe self-test, a small helper class holds the player's m_knownMaterial set, read through Traverse. Its method acbz removes a material name from that set and returns true only when the set is non-null and the name was in it. The comment explains the purpose: a known material is forgotten for the check, and the caller adds it back afterwards. The name gives no hint of this. I will rename it to Forget, since that word matches both the comment and what the method does. Its only use here is as a method group in the Where over the hammer piece's resource names, so that reference needs updating too. Behaviour does not change, and the null guard on known stays.

The same cleanup is happening in the other self-test files. There, helpers like abta, abwu and qoo are getting descriptive names such as RollableAffixes, Verify and IsWisp. I should check the project for any remaining callers of acbz. No new test is needed for a pure rename. Compiling and then running the existing mast recipe step should show the same pass/fail output as before.